Releasing a scene's UI atlases only drops the cache entries and never destroys the atlases. Memory held by a scene's atlases therefore lives on until the whole loader is released. Also, when an atlas lookup finds nothing, the load path still reads the missing value and registers it. Unloading a scene should free atlases no other scene still uses, and a failed lookup should simply yield null.

Today the per-scene release clears the scene's dictionary in m_uiAtlasCache and removes the key. The comment there says Destroy is only called on atlases in OnRelease. So every atlas a scene loaded stays alive after that scene goes away. I can't just call Destroy on everything in the scene's dictionary, because the same UIAtlasResource instance can sit in another scene's cache. Destroying it would break that scene. So for each atlas I check every other scene's dictionary with ContainsValue, skipping the scene being released, and destroy only if none holds it. This costs a nested scan, but the number of scenes and atlases is small, and it avoids adding reference counts. I still need to look at whether OnRelease later destroys remaining atlases, so nothing is destroyed twice and shared ones are eventually freed.

On the load side, when mayBeResource has no value, the code currently calls GetValue both when adding to the cache and on return. I'll add to the cache only when HasValue is true, and return null otherwise. Tests should cover three cases. An atlas unique to one scene is destroyed on that scene's release. An atlas shared by two scenes survives the first release and is destroyed on the second. A missing atlas path returns null and leaves no cache entry.